On Linux under Mono, the two menu items that open a generated file in the default browser do nothing. No browser window appears and no error is shown. The log-folder menu items already work there, because they hand the folder to the desktop's opener, but opening a file does not get the same handling. Opening a file should behave the same way on Linux as it does on Windows. If the opener really cannot be started, the existing error form should still report the failure.

The two browser handlers call Process.Start(file) directly and treat a null result as failure. Under Mono that shell-execute path finds the desktop's opener but never runs it, so the file is never shown. The helper OpenFolder already works around this for the log folders: on PlatformID.Unix it runs xdg-open with the quoted path, and on other platforms it calls Process.Start(dir). The file case hits the same Mono behaviour, so the file openers need the same workaround.

Rather than copying the platform check into each handler, I will generalise the helper. It becomes ShellOpen(path) and takes either a file or a folder. It returns the Process, because the browser handlers rely on the null check to raise "Process of the default browser could not be started". The folder handlers keep calling it and ignore the return value, so their behaviour is unchanged. The comment is updated to say that files as well as folders go to xdg-open.

On Unix, Process.Start("xdg-open", …) returns the xdg-open process, which is normally non-null even if xdg-open then fails to find a handler. So the null check mostly guards Windows. A missing xdg-open binary would throw, and the existing catch blocks pass that to the error form. The path is wrapped in double quotes, which handles spaces but not a path that itself contains a quote. Generated temp files and the log directories probably never contain one.

A test should check three things. On Unix, ShellOpen launches xdg-open with the quoted path for both a file and a directory. On Windows, it passes the path straight to Process.Start. A null result from the browser handlers still reaches the error form.